The helper classes behind the contract table's qualifying offer button and the "NO" button of the custom teams dialog have meaningless names and fields (ej, bmr, bmi, e, aw, acv, apd, bbr). That makes the click handlers hard to read and maintain. Give them descriptive names without changing behavior.

Right now the scope class ej holds a ContractRowScope in a field called bmr and a FlatDialog alert. ContractRowScope holds a ContractRowIndex in bmi, and ContractRowIndex holds the row as an int named e. OnQualifyingOfferClick reads bmr.bmi.e everywhere it indexes into ContractResponsiveDataTable.Holder except the Chip list, which it indexes by originalIndex. The class aw has a static instance acv, a cached static handler apd, and a method bbr that does nothing. The delete-all dialog wires it up lazily as its negative button. None of these names say what the thing is.

I'll rename each type and member to match its job: a qualifying offer scope, a contract row, a row index, a position, and a close-dialog handler with Instance, Handler and OnNoClick. Because ej is partial, every partial declaration must take the new name together. I also have to update every use in the other file, including the lazy ?? caching expression, and I should check the project for any remaining references. Nothing changes at runtime, so the existing behavior should be the test: the QO button still marks the right row "RFA | QO" and the NO button still just closes the dialog.